When the game runs in English, the recipe info panel still says the workbench requirement in Russian ("Нужен workbench"). Everything else on the panel is translated. The "Need" label should come from the translation table like the rest of the panel, so English players see "Need workbench".

In BISimpleSelectionInfo, both places that add the workbench line hard-code "Нужен" and then append translation 13 for the workbench name. That name is coloured yellow when playerInteraction.techLevelAround equals item.techType and red otherwise. The name is localized but the verb is not, which is why the English UI mixes languages. I'll take the verb from the same translations table, using a new entry 21. The test setup's info table has entries 1 through 20, so I'll add (21, "Need", "Нужен") there. That keeps Russian output the same and gives English "Need". The verb stays outside the colour tag so that only the workbench name is coloured.

The test opens the inventory with 5 wood and switches the info panel to recipe mode. It then selects recipe item 401. It checks the ingredient colouring: iron ingot x 3 shows red 0 and wood x 1 shows yellow 5. It also checks that the text contains "Need <color=red>workbench</color>", since no workbench is nearby. The real game's translation data probably needs entry 21 too, and I still need to look at that.